The eBay RuName lookup still uses the old eSQL data-source value, while the rest of the code base now reads through the unified data source. The lookup should go through the same data source as everything else, so that RuName retrieval keeps working and stays consistent.

Right now the RuName lookup picks "ebayRuName_Sandbox" or "ebayRuName_Prd" into sType. It then reads PropertyMemo from tdGeneralPropertiesMemo via gsGetDBValue and passes PublicEnums.wfEnumDataSources.eSQL. Other callers are moving from their specific data sources (wfAccessDB1, wfAccessDB2, wfSystem, wfDBOwner) to wfDataSourceData. That includes the eBay image lookup elsewhere in the same namespace. This call is left on an outlier enum value. It should use wfDataSourceData like the rest.

I only swap the data-source argument. The query, filter, empty default and the placeholder fallback afterwards stay as they are. Keeping the existing gsGetDBValue call means no new helper is needed. I still need to check whether eSQL is referenced anywhere else and whether the enum member can go once callers move. A test should confirm that both the sandbox and the production property are read correctly. It should also check that a missing row still yields the placeholder and not an empty string.